The Android mapping code for our text labels no longer builds. Everywhere it touches the handler's native view to set line-break behaviour, max lines, selection, font padding or link clicking, the compiler does not treat that view as an Android TextView, so those members cannot be resolved. The mappings need to compile again against a TextView and behave exactly as before: same ellipsizing per LineBreakMode, single-line and max-lines handling, selectable text, font padding, and HTML link taps. This is part of getting the whole app building again.

Each mapping method in this file uses handler.PlatformView directly as if it were an Android TextView. SetLineBreakMode sets Ellipsize per LineBreakMode: null for NoWrap, CharacterWrap and WordWrap, and Start, End or Middle for the three truncation modes. The max-lines mapping calls SetLineBreakMode first, then SetSingleLine for NoWrap, and reapplies SetMaxLines only when currentMaxLines is above zero. The selectable mapping turns on Enabled, Focusable and LongClickable before SetTextIsSelectable(true). Font padding is on or off depending on EnableFontPadding. The link mapping installs a TorreviaLinkMovementMethod only when MovementMethod is still null.

The failure is at compile time. Every one of these calls goes through handler.PlatformView, and the compiler does not see that property as a TextView, so members like Ellipsize, SetSingleLine, SetMaxLines, SetTextIsSelectable, SetIncludeFontPadding and MovementMethod will not resolve. The view created at runtime is probably still a TextView or something derived from it, because that is what these mappings have always configured. What is wrong is the static type, not the object.

My plan is to cast handler.PlatformView to TextView at each place it is used and leave the surrounding logic alone. I considered two alternatives. One is to cast once into a local variable at the top of each method. That is tidier, but it means restructuring several small methods when all I need is a build fix. The other is to retype the handler parameter, but that affects how these methods are wired into the mappers elsewhere, and I would need to check those call sites first. A pattern match such as "is TextView tv" that silently skips the work would hide a wrong view type. A direct cast throws instead, so a mismatch shows up immediately. Per-call casts keep every statement and its order exactly as they are.

The order is what actually matters here, and it has to stay as it is. SetLineBreakMode must run before SetSingleLine and SetMaxLines so the ellipsize mode is in place when the line limit applies. The three enabling flags must be set before SetTextIsSelectable so a long press can start a selection. The MovementMethod null check must still guard the link listener so that a repeated mapping does not add a second one. The zero-or-negative max-lines case must still leave whatever SetSingleLine set. The cast of entry to TextLabel inside the Navigate handler stays as it is. It will still throw when a link is tapped on any other ITextLabel, but that is outside this fix.

This is one piece of a wider build cleanup. Other files are losing unused usings, gaining Microsoft.Maui.Layouts where layout types are needed, and moving from the ZenteRo connection names to the Gem2GoHttpConnection and Gem2GoFunktion names. After this file compiles, I still need to look at the remaining build errors across the project. I also want to confirm which handler type these mappings are registered against, so I know the cast target is correct for every control that uses them.

A test on Android should pin the observable behaviour. Each LineBreakMode should produce the expected Ellipsize value. NoWrap should yield a single line. A positive MaxLines should be applied, while zero or a negative value should leave the single-line setting alone. With Selectable set to true, the text should be selectable by long press. EnableFontPadding should toggle the include-font-padding flag both ways. Mapping EnableHtmlLinkClick twice should install exactly one movement method. If possible, a test should also check that a tapped link reaches OnNavigate on a TextLabel.